The fetch overloads in the list base class carry redundant noise. They cast `this` to `IPersistableList` every time they ask `DataMapper.GetMappings` for the fetch mappings, and one overload casts a literal `null` to `DataMap`. These casts obscure what the code does and add clutter. I want them gone as part of a wider tidy-up of needless casts and temporaries, with fetch behaviour unchanged.

The three `Fetch` overloads all get their mappings through `DataMapper.GetMappings<Business.FieldManager.PropertyMetadata.Fetch>((IPersistableList)this)`. The comment says the mappings come from the child properties registered for `C` through `IPersistableList`. That means the class probably implements that interface already, so the cast adds nothing. The parameterless overload also passes `(DataMap)null` to the full `Fetch` overload. That cast would only matter if the null were ambiguous between several overloads, and it probably isn't here because the other arguments already fix the target. This matches the same cleanup elsewhere, where casts like `(ITree)child`, `(TreeBase<C>)item` and an `IDefaultPrincipal` cast are being dropped.

Before removing either cast I need to confirm two things. First, `GetMappings` must not have several overloads for which `this` would also fit, because dropping the cast could then pick a different one. Second, no other `Fetch` overload in this class may accept a null in that parameter position. If either check fails, the compiler will either report ambiguity or silently bind to something else, so I will look at overload resolution and not assume. I am keeping the local `mappings` variables in the overloads that pass `parameters`, since they read clearly. The existing fetch tests should pass unchanged. Ideally a test confirms that the parameterless overload still receives null parameters and the same mapping set.